The user grid in this movement screen shows no defined columns. It should show ID, name, registration, card count and face count under Portuguese captions (ID, NOME, MATRÍCULA, CARTÕES, FACES), so operators can read and pick users reliably, like the other lookup grids.

Right now the setup code creates gcUsuarios, assigns gvUsuarios as its MainView, docks it, wires RowClick, adds it to Controls and brings it to the front. It never declares any columns on gvUsuarios. So the grid either shows nothing useful or falls back to whatever auto-generated columns the bound source produces, with raw property names as headers. I want explicit, captioned, visible columns instead. Building them in code right after the view is created matches how the other grids in this batch are being handled (clientes, biometrias, leitores).

The field names must match the bound objects exactly. "registration" is lowercase while the others are PascalCase, so I need to confirm the property really has that casing. Otherwise the MATRÍCULA column stays empty. I also need to check that "Cartoes" and "Faces" exist on the source type. If the view still populates columns automatically on bind, duplicate columns might appear, and that still needs a look. A test should bind a sample list and check that the five captions appear in order with their values filled in, and that RowClick still works.